Two things in the UI misbehave. Choosing an after-story entry for a character DLC that is not downloaded does not show the "DLC needed" message, because the titles read "Adela After", "Yena After" and "Soohee After" (and the Korean equivalents), not "… DLC". Also, voice tags written with spaces, such as "@ name = 1", give the wrong voice name.

For each DLC that `_scene.isDLCDownload` reports as missing (1, 2 and 3), the selection handler looks for a title substring and, on a match, calls `_msg.setMsgText` with 32, 36 or 43 and returns. The substrings it looks for are "아델라 DLC" / "Adela DLC" and the like, and the entry titles probably read "… After". So nothing matches, no message appears, and the handler carries on. I am keeping the existing substring match in both languages and only changing the words to "After", rather than adding a separate content id, because the comment says the match is on title text. Tests should check that each of the three titles, in each language, produces its message when that DLC is absent, and that nothing changes when it is present.

In the script parse, the branch for a line starting with "@" calls `tmp.Replace(" ", "")` before it assigns `tmp = com[i].Substring(1)`. The strip acts on the old value and is then overwritten, so the spaces stay in place. As a result `data[0] + "_" + data[1]` builds a voice key with spaces in it. The fix is to swap the order of the two statements. A test should check that "@ a = b" and "@a=b" both give the voice "a_b".